When writing the unlock code to the computer fails during a computer map install, the operation carries on anyway. It writes the .gma file and goes on to complete the device update. It should stop at that point and report the failure, so that no half-installed map is left behind.

Right now the install path takes the first entry in m_unlocks and calls WriteUnlockCodeToComputer with it. Then it writes unlock.Gma to a new GUID-named file in Constants.ComputerMapsDirectory and logs CompleteDeviceUpdate. The write helper probably reports failure by setting m_progress.Phase to OperationPhase.Failed and an error code rather than throwing, so the code after it never notices. The .gma file gets written and the device update continues even though the unlock code is missing. That needs confirming in the helper.

I'll check the phase right after the write. If it is Failed, I call OnOperationComplete and return, the same way the existing missing-unlock path does. I'm not wrapping the call in a try/catch, because the failure is signalled through m_progress and not by an exception. I'll also update the comment above the final OnOperationComplete so it names this second early-return path. A test should make the unlock write fail and then check three things: no new .gma file appears, the error code set by the helper survives, and completion fires exactly once.